The comparison tests do not describe several behaviours the analysis report depends on, and one of them expects the wrong result. A device that has no driver in the target image is still expected to be a plain difference, yet it should be flagged as a yellow bang, both in the device list and in the summary count. Nothing checks that advisories from the reference's CDS file reach the softpaqs they name. Nothing checks that an ignore rule naming the "Analyze" workflow applies to image analysis. The BIOS and setup-password results are only loosely covered. The tests should pin all of this down.

The device comparison test loads a target where the card reader has no driver, under the friendly name "Unknown", and it expects CompareResultType.Diff for that row. A driverless device is not just a version mismatch. It is the yellow-bang case the report exists to surface, so Diff is the wrong expectation and I change it to YellowBang. The AddCritical recommendation and the sp200 solution stay as they are.

A single assertion inside a larger test is easy to lose, so I add a focused test. The target has one device with the NoDriver class and blank manufacturer, date and version. The reference has the same hardware id as a "Card reader" in the net class. After Compare and GetRecommendations, the row is found by the reference's friendly name. It should be YellowBang with AddCritical. GetStatistics(WorkFlow.AnalyzeImage).YellowBang should be 1, because the summary and the list must agree. If the statistics count yellow bangs from a different source than the row result, this is where it shows.

Advisories have an ordering trap. The application reads the CDS advisories before the areas that bring in the softpaqs. So the advisory for SP300 exists before any solution with id sp300 is registered, and the id casing differs between the two. The test builds a small CDS document, runs TRAdvisory.Compare first and then the devices compare, and expects Solutions.GetSolution("sp300") to carry exactly one advisory, with DocId c01. I keep the order the application uses on purpose. Running devices first would pass even if advisories were only attached to solutions that already existed. I comment the ordering so nobody "tidies" it away. Whether the current code matches advisories to softpaqs registered later, and ignores case, still needs a look. The test decides it.

For the BIOS setup password, the test already expects NOT_SET and UpdateRecommended. I also want the row's result to be a warning state, not a neutral one. I do not want to tie it to one enum value the UI could reasonably change, so I accept YellowBang, OutOfDate or Missing.

In the BIOS version test I add an expectation of RecommendedSoftPaqsAvailable next to the existing OutOfDate check on the same cmp value. Both can only hold if the two enum members share a value. I need to check how CompareResultType defines them before keeping both. If they are distinct, one of the two expectations has to go.

The knowledge base accepts ignore rules with a Workflow element. Rule files say "Analyze", but the analysis compares the rule's workflow against WorkFlow.AnalyzeImage. If the name does not map to that value, the rule is silently ignored during analysis. The new test initialises the knowledge base with one softpaq rule for sp300 with Workflow "Analyze". It asserts that the parsed IgnoreRecommendations entry has WorkFlow.AnalyzeImage. Checking the parsed value, not a full recommendation run, keeps the failure message pointed at the mapping. I touch only the test file. If any of these fail, the fix belongs in the comparison or parsing code, not in the expectations.